The table's coin buttons need working handlers. Coin in should turn deposit into credit: one bet's worth of credits, each costing the table's multiplier in deposit, or as many as the remaining deposit can buy. Coin out should return all credit to deposit at the same rate. After either press, the coin, bet/collect and round-locked buttons (Coin, Home, Menu) should reflect the new state, and the table state should be saved. Today that bookkeeping is missing from the menu panel, so players cannot move money between deposit and credit.

Elsewhere in MenuPanel the fields these handlers need now exist: bPlay (credits per press, default "0") and lbKali (the multiplier, default "1"), plus the int scratch fields NilaiDeposit, Kali and bet01 to bet04. play() and the round code probably also expect helpers that read the four bet texts and lock or free the buttons, so I need to check every caller once these are in. The displays hold the numbers as text, so each handler parses AngkaDeposit and AngkaCredit, changes them and writes them back.

For coin in, I cap the credits bought at the smaller of bPlay and NilaiDeposit / Kali. That way the deposit never goes negative, and a deposit smaller than one Kali buys nothing rather than a fraction. Only coin * Kali is taken from deposit, so any remainder stays put. Coin out multiplies the whole credit by Kali, adds it to deposit and sets credit to "0". Both handlers then call OnOffCoinInOut, refresh bet/collect and call masukKartu, so the table is saved on every money move. The idle save in masukExt only runs when no masukKartu has happened for waitTime. Bet/collect is enabled exactly when the credit text is not "0". Button locking is one bool passed to the two coin buttons, Home and Menu, so a round can hold them off and free them in a single call.

Edge cases: lbKali must never be "0", or the division throws. A non-numeric display text would also throw in int.Parse. A test should pin down three cases: coin in with a deposit that is not a multiple of Kali, a coin in then coin out round trip that restores the deposit, and bet/collect enablement at zero and non-zero credit.